The supplier and agent record forms are still built on the older anagrafica detail base, while the other detail forms use the common generic detail form. We want them moved onto the common detail form with nothing lost along the way. Each record must still be loaded through its own GET query. Text must still be saved in uppercase, except the code. F1 on CAP, City or Province must still open the municipality picker and fill all three boxes. The supplier's price list and preferred-articles tabs must still appear. This keeps one detail form to maintain, not two.

Today the generic detail form loads a record with a fixed "SELECT * FROM " plus the table name, filtered on the first property. The key box is filled from `codice` only when the form is new, or when the lookup finds no row. When it builds the view model, it converts each non-empty box's text as typed. That is fine for simple tables. It does not match what frmAgente and frmFornitore rely on. Their records come from the qryAgenteGET and qryFornitoreGET queries of QueryCore, and their text is stored in uppercase, as the tests expect with "LEGNAMI SRL" and "TRASPORTI VELOCI".

The detail form should expose these differences as hooks. Reimplementing them in each derived form, or keeping a second base class, is what the move away from frmAnagraficaDettaglioBase is meant to end. So I add a virtual query method that defaults to the current SELECT, and the anagrafiche override it with their GET query. I also add a virtual flag for uppercase, false by default so existing forms behave the same. The uppercase rule skips proprieta[0], so the code keeps the case the user typed. ToUpper is applied before the Trim and conversion, so non-string types are unaffected in practice.

The municipality lookup is shared by several anagrafiche, so it belongs in the base as a protected helper. frmComune returns its choice by writing into a caller text box as "City.Province.CAP". I create a tiny hidden text box in pnlAltro and make it ActiveControl before opening frmComune. When its text splits into at least three parts, I distribute them to Città, Provincia and CAP, then clear it. The clear fires TextChanged again, and the length check returns early on the empty string. A city name containing a dot would break the split. That limit comes from the return format; it is not something I introduce. The helper assumes the view model has CAP, Città and Provincia properties, which holds for Agente and Fornitore.

I also move the key assignment so `codice` is always written to the key box on load, before CaricaRecord. That removes the duplicate assignment in the not-found branch, and it guarantees the key is present when DopoCaricamento runs. frmFornitore then loads its two grids in DopoCaricamento from `codice`, instead of through Load handlers on a tab control.

Other files have to change as well. frmAgente and frmFornitore now derive from frmDettaglioBase, passing their title, table and search-form factory, and they override QueryRecord and InMaiuscolo. The test setup needs permissions for these forms, and the tests now find boxes by the name "txb" plus the property name, after Show. Tests should check three things. Saving a new supplier stores uppercase text. Editing a carrier updates the name in uppercase. F1 on CAP, with a row chosen in frmComune, fills all three boxes and closes the picker.